A device found by the Ethernet scan may report protocol 3, meaning both NetIdent and DCP. Today such a device ends up with no protocol and cannot have its IP address set. The protocol the device reports should go back to the control unchanged when its address is set.

In the view model, the Protocol setter maps 1 to NetIdent and 2 to DCP. Every other value, 3 included, is normalised to 0 / None, and IPAddressSettings later rejects None. The comment there even says 3 is dropped on purpose. A device that runs both protocols reports 3, so the user selects it, tries to set its address, and gets a failure. The enum already has NetIdent_and_DCP, and IPAddressSettings probably maps it back to 3 when it calls SetDeviceAddress. Adding case 3 therefore keeps the round trip symmetric. I don't want to pass the raw value through, because the switch exists to hold unknown values such as 4 at None.

I'll update the comment to match. Tests should cover 1, 2, 3 and 4 for both the mapped enum value and what reaches SetDeviceAddress, with 4 still throwing. Another test should check that the selected device's address reaches the control with the first octet high.